Under Mono, the serial-port code for checking the printer fails at the line that asks for DataReceived to be raised on every byte, because Mono does not implement that setting. The printer check should run under Mono as it does on .NET, with the reply still detected.

Today the code sets serialPort.ReceivedBytesThreshold = 1 so that any reply byte raises DataReceived and releases the wait. It attaches _printer_DataReceived before writing the request. After the write, it checks Type.GetType("Mono.Runtime") and, under Mono, reads the reply itself with ReadByte and a ReadTimeout of timeoutCheck * 1000. That fallback never runs on Mono, because Mono does not implement ReceivedBytesThreshold and the setting earlier in the code probably throws first. I could wrap the assignment in a try/catch. Instead I detect Mono once into a local bool, skip the threshold assignment under Mono, and use the same flag for the later ReadByte branch. One check drives both places, and the comment moves up to explain both.

Attaching the DataReceived handler under Mono still needs a look. If it is only a no-op there, leaving it in is harmless. A test should pin down that under Mono the port opens and writes without throwing, and that a single reply byte sets synchronizationManager. On .NET the threshold path should behave exactly as before.